Code that handles 0.9 requests has to call the shared 1.0 components, and those expect the 1.0 context type. Each call site converts the 0.9 context by hand today. A 0.9 context should be accepted wherever a 1.0 context is wanted, with null still passing through as null.

The 0.9 TCAPIContext in namespace TinCan.V09 is built from a newer context by copying fields such as ExternalRegistrationId, ExternalConfiguration and ContentRequest. It already has UpConvert to produce the 1.0 TinCan.TCAPIContext. The shared pieces, like the statement storage that takes a TCAPIContext (seen in FetchActivityMetadata), take the 1.0 type. So every 0.9 caller has to remember to call UpConvert, and also has to guard against null. I'll add an implicit operator from the V09 context to TinCan.TCAPIContext that returns null for null and otherwise calls UpConvert. This matches the pattern the V09 TinCanActivity already uses for its conversion from the 1.0 activity. I prefer it to adding overloads on every shared component that take the 0.9 context.

While I'm in this file I'll drop the using directives that no longer seem needed: DevDefined.OAuth.Utility, the TorsaNor.Utility namespaces, and TinCan.Util. I need to confirm the file still compiles without them. One risk is the implicit cast: it makes a new object on each conversion, so identity comparisons or mutations on the converted context won't affect the original, and I should check callers for that. Tests should pin down three things: null maps to null, a non-null context converts to the same result as UpConvert, and a 0.9 context can be passed directly into a method that takes the 1.0 type.